The battle menu's pause-state handlers in AppBattleMenu still switch on the old pause message names: PAUSE_ENTER, PAUSE_EXECUTION and PAUSE_QUIT. The other battle tasks derived from aeObjectTaskExtend each used their own spellings, such as Enter/Main, State_Init/State_Execution, Init/Idle and eStateMsg_StartState. They are being brought onto a single shared set of state-message names.

The menu should handle the same entry, per-frame and exit messages as every other task. The list, settings and popup behaviour must stay exactly as it is. If the menu drifts from the shared names, it stops compiling, or it silently misses state transitions.

AppBattleMenu has several pause-time state functions, each switching on an eStateMsg. The list state activates the list object on PAUSE_ENTER and enables button group 7. It disables that group on PAUSE_QUIT. The settings state shows the setting object, hides the list and enables group 8 on entry. On exit it hides the settings and disables group 8. The two popup/reward states do all their work in PAUSE_EXECUTION, stepping m_rno0, and leave the enter and quit cases empty.

The underlying need is that the eStateMsg enum on aeObjectTaskExtend is being settled on one vocabulary. Judging from the neighbouring tasks, that vocabulary includes Initialize, Execution and PreExecution. Each task had grown its own names: Enter/Main in the integrity effect, State_Init/State_Execution in the rack point, Init/Idle in the guide, eStateMsg_StartState/eStateMsg_Execution in the phrase controller, and eStateMsg_Enter/eStateMsg_Condition in the phrase. The menu's PAUSE_* names are the same kind of one-off. Once the enum carries only the shared names, this file has to follow.

I'm mapping by role rather than by spelling. PAUSE_ENTER becomes Initialize, PAUSE_EXECUTION becomes Execution, and PAUSE_QUIT becomes Terminate. The Japanese comments (ポーズ開始, ポーズ中, ポーズ終了) already describe exactly those three phases, so I keep them as they are.

I considered an alternative: keep the pause names as aliases in the enum, or give the menu its own enum. Either would keep the fragmentation this effort is trying to remove. A straight rename changes no behaviour in any case body.

The main thing to check is that whatever dispatches these messages really sends Terminate when a state is left. Otherwise the group-7 and group-8 disables and the settings hide would never run. That dispatch code still needs a look, and so does whether PreExecution is sent to states that don't handle it. An unhandled case simply falls through the switch, which is harmless here.

Any other code that compares against the PAUSE_* values must be renamed in the same pass, or it won't compile.

A test should pin down four things:
- entering the list state enables group 7 and shows the list;
- switching to settings shows settings, hides the list and enables group 8;
- leaving each state disables its group;
- the popup flow still advances m_rno0 through its steps only on Execution.